The global map job tests exercise raid locations and similar flows, but two map interactions players rely on have no end-to-end coverage. The first is opening a tower's menu, seeing its owner, level and foreign-alliance button state, and choosing to occupy it, which should open troop sending aimed at that tower with the occupation order. The second is tapping a moving unit, seeing its info panel marked as mine, and asking to show its target, which should close the panel and move the map to the target. We want scenario tests covering both, so regressions surface before release.

The existing job tests open the map through an OpenMap helper, interact with map contexts, then inspect the resulting popup or form. They do this with Popup<T> or Form<T>, pump frames with session.Frames or wait on session.Until, and finish by asserting session.Errors is empty. The raid test, for example, checks that TroopsSendingContext ends up with MapObjectTypeId.RaidLocation and TroopsOrderId.Robbery. Towers and moving units go through the same machinery, but nothing drives them. So the owner lookup, the occupy path and the unit-target camera move could break without any test noticing.

For the tower I take the single context from TowerLocations and call OpenMenu. After a few frames I fetch the MilitaryGlobalMapTowerMenuContext from PopupType.GlobalMapTowerMenuPopup. The owner name probably arrives asynchronously, so I wait with session.Until until OwnerName is "Iron Wolves" rather than asserting right away. Then I check Level is 2 and ButtonsState equals the Foreigh value of GlobalMapAllianceSectorMenuContext.ButtonStates, cast to int, since the property holds an int. I use the enum name exactly as it is spelled. OnOccupy should open the troops sending form with TargetId -3001 and OrderId Occupation. These values depend on the seeded fixture data, which I still need to confirm.

For the moving unit I cast OpenMap's result to MilitaryGlobalMapContext, because Units and UnitInfo live on the military map. That needs a using for Assets.Mobile.ViewModel.Military.Controls.MainScene.Map. Units probably load asynchronously too, so I wait until Units.Count is 1 before opening the menu. After OpenMenu I assert ShowUnitInfo and IsMe straight away, with no frame pumping in between; if that proves flaky I'll need to add some. After OnShowTarget and a few frames, the panel should be hidden and CurrentPosition should equal MapPosStruct(104, 101), which I take to be the unit's target in the fixture.

What these tests should pin down is the user-visible outcome: the popup contents, the order and target handed to troop sending, the panel closing, and the final map position. Each test also asserts that no errors were logged. No production code needs to change.